Two static properties in the VX namespace, SuppressMapObjectSelectMessage and IsStartingWinCanMap, store their values in fields whose names say nothing about what they hold. This makes the class harder to read and maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

Right now the getter and setter of SuppressMapObjectSelectMessage read and write a static Guid called aow. IsStartingWinCanMap does the same with a static bool called aox. The names are unclear. They also break the m_ prefix that the nearby fields use, such as m_LoadedCatalogs, m_Profile and m_projectCreationResult. Anyone reading the accessors has to go and find out what aow and aox mean. I will rename them to m_SuppressMapObjectSelectMessage and m_IsStartingWinCanMap so each backing field matches its property and the file's convention.

The fields are declared in a separate part of the class, so I will rename them there and update the accessors here in the same step. If I do only one side, the build breaks. Before I finish, I still need to search for any other direct use of aow or aox. The types, the static nature and the NoInlining attributes all stay the same, so callers see no difference. A build, plus a quick set-then-get check on each property, is enough to confirm it.